When the client connects to the API service and the service process is already gone, looking it up by PID throws and the exit notification never fires. Reconnecting also makes the heartbeat fire more than once per tick. The client should handle both cases cleanly.

Right now the connect path starts a background action through waitExit.BeginInvoke. That action calls Process.GetProcessById(apiPID) and waits for exit, then calls OnAPIServiceExited. If the service has already died between getting the PID and this lookup, GetProcessById throws ArgumentException. The exception happens inside the async delegate, so OnAPIServiceExited never runs and the client never learns the service is gone. I'm catching ArgumentException around only the lookup and wait, so an already-exited process counts the same as one that exits later, and the exit handler still runs. I'm not catching every exception, because other failures shouldn't be quietly treated as an exit.

Separately, every time this code runs it adds heartbeatTimer_Tick to _heartbeatTimer.Tick again, so after a reconnect there are several handlers re-registering the client on each 4-second tick. I considered tracking a subscribed flag, but unsubscribing right before subscribing is simpler and does nothing harmful when no handler is attached yet. A test should connect twice and check that each tick gives exactly one heartbeat. It should also check that OnAPIServiceExited fires when the PID refers to a process that no longer exists.